When an attendee's camera is turned on again while their pod is already on screen, the old pod keeps running and stays in the grid next to the new one, so duplicate video tiles appear. Also, starting a presentation at a slide number that has no slide crashes instead of showing nothing. Both should be handled cleanly.

In the camera-on handler, the new pod goes into AttendeePods by index. Indexing overwrites an existing entry for the same id without throwing, but the pod already in FlexGrid is neither stopped nor removed. The old pod ends up orphaned in the layout and keeps its stream alive. I'd rather not skip creating the new pod, because the fresh event may carry new stream state. So before the assignment, if the id is already a key, I call Stop on the existing pod and remove it from FlexGrid.Children. Then I assign and add as usual. The other page has the same handler and needs the same guard.

startPresentation fetches the slide with ViewModel.GetSlide and dereferences slide.IsImage inside the main-thread callback with no null check. A missing slide therefore throws. Following the comment's reference to changeSlide, I return early when the slide is null. A test should toggle a guest's camera twice and assert that AttendeePods holds a new pod and that FlexGrid contains exactly one ParticipantView for that id.